Alarms whose info list has only two entries crash when the controller tries to read the origin/destination itinerary value. These alarms should be processed with that value treated as 0 so they no longer fail. The lookup of the associated route speed limits should continue as before.

The controller takes the `VeiculosAlarmesInfDin` entries ordered by `Codigo`. When there are fewer than three, it appends one empty string so that `lines[2]` can be indexed. Later, `itineraioOrigemDestino` is read with `int.Parse(lines[2])`. For a padded list that string is empty, so `int.Parse` throws and the alarm fails anyway. The padding only avoids the index error and then hands the problem to the parse.

I'll make the parse read an empty (or null) value as 0 and leave it to `int.Parse` otherwise. I'm choosing this over changing the padding, because the padding is already there and only its result is mishandled. I'll also update the comment above the padding to say the padded value becomes 0. Two limits remain. Because only one entry is appended, a list with fewer than two entries still has no `lines[2]` and throws. Non-empty text that isn't numeric still throws too. A test should cover a two-entry alarm producing 0 and a three-entry alarm parsing its real value.